Recordings and scripts from other mobile tools call the same gestures by other names, such as Click, SingleTap, DoubleTouch and LongClick. Our touch type set only knows Touch, DoubleTap and LongTouch, so those names are rejected, and users have to rename gestures by hand. The touch types should accept these names as equal to the existing gestures. Adding them must not change what the mobile device channel sends. Touch start, move and end replays must still reach the device with the same touch type strings. Highlight and HighlightChild must still warn when the response type is not Normal.

In the mobile device channel, TouchStart, TouchMove and TouchEnd each build a "ReplayTouch" method call. The touch type string comes from calling ToFriendlyString as an extension method on the TouchEvent.TouchTypes value. TouchMove builds one of two calls: if the duration equals TouchEvent.DefaultMoveDuration it sends no duration, otherwise it appends the duration. Highlight and HighlightChild send their call over the protocol channel, read methodResponse.ResponseType, and log a warning if it is not Normal.

The need starts in TouchEvent.TouchTypes. I want the extra names there as aliases. Click and SingleTap become equal to Touch, DoubleTouch to DoubleTap, and LongClick to LongTouch. This keeps old recordings and their numeric values valid, because the new names add no new values. The catch is that several names now share one value. Any string conversion that leans on the enum's default name lookup may then return an alias instead of the name the device expects. So the wire string must come from an explicit conversion. I am moving the friendly-string conversion to a static ValueConverter.ToFriendlyString call, so that conversion lives in one place I can control. I prefer that to keeping the extension syntax and hoping the underlying mapping still picks the right name. TouchStart, TouchMove and TouchEnd have no aliases, so their strings should stay the same. The converter still needs a check that it maps by value and emits the original names, not an alias, for the aliased values.

Alongside this, the response type enum used in Highlight and HighlightChild is now called MethodResponseType. The rename probably avoids confusion or a name clash with another ResponseType in scope. Both comparisons move to MethodResponseType.Normal, and the warning logic and messages stay exactly as they are. I will check whether other references to ResponseType remain and update them to the same name. I also need to find every other call site of the ToFriendlyString extension across the plugins. If the extension form no longer exists, each of those has to switch too.

There are a few edge cases. Code that switches on TouchTypes may now see two case labels with the same value if someone adds alias cases, and the compiler will reject that. Existing switches over the original names are fine. Anything that parses a name string into TouchTypes now accepts the aliases, which is the point. But anything that writes a name back out of the enum could write an alias, so serializers should go through the same converter.

Tests should pin down four things. First, the ReplayTouch calls for start, move and end carry the same touch type strings as before. Second, the move call includes the duration only when it differs from DefaultMoveDuration. Third, Click and SingleTap equal Touch, DoubleTouch equals DoubleTap, and LongClick equals LongTouch. Fourth, converting Touch, DoubleTap and LongTouch to friendly strings yields their original names, not an alias. A small test should also confirm that Highlight logs its warning only for a response type other than Normal.